When the scan action is started from a worklist with nothing selected, it crashes instead of telling the user to pick an item. Also, if no scanning device is attached, the scan event handlers stay subscribed after the failure. That can make later scans behave oddly. Both cases should fail cleanly.

When the active MDI child is a BaseWorkListForm, the action takes its CurrentContext and immediately reads OrderID and SPSID. If the user has not selected anything, CurrentContext is probably null, so the first property access throws. I want to stop there, show a translated "Please select an item" message through MessageBoxCS and GUIIntercept.ApplyTranslation, and return before any order or SPS keys are worked out. Guarding right after the assignment keeps the rest of the branch unchanged.

The second problem is in the catch block that reports "There is no scanning devices attached". By the time it runs, AcquireScanAction_ScanAccepted and AcquireScanAction_ScanFailed appear to be subscribed on the ScanningController singleton. The catch returns without removing them. Because the controller outlives this action, each failed attempt probably adds another pair, and a later scan could fire stale handlers more than once. I'll unsubscribe both before showing the message. A test should check that the handler count is back to zero after a device failure, and that a null worklist context gives the message rather than an exception.